When a signature is empty, updating a record in tb_firme produces broken SQL. The column name gets repeated, as in "FirmaTecnico= FirmaTecnico=NULL", so the statement fails. Saving a record that has a missing technician or customer signature should succeed and store NULL for that signature.

The update builder appends " FirmaTecnico=" to sValori. It then adds either a hex literal built with BytesToHexString or, when the byte array is null or has length zero, the fallback text " FirmaTecnico=NULL". The same holds for FirmaCliente. In the empty case the assignment comes out duplicated, "FirmaTecnico= FirmaTecnico=NULL", which is invalid SQL for the Update tb_firme SET statement. So any record lacking one of the two signatures probably cannot be saved.

The fix is to make the fallback branch yield only "NULL". The prefix already supplies the column name and equals sign, so this keeps the pattern the two lines share. I leave the non-empty path and the trailing comma as they are. A test should update a row once with both signatures set, once with one null, and once with one an empty array. It should check that the generated query is valid and that the empty signature is stored as NULL.